Our test suites press pad buttons in many places, and each one spells out the same Rewired steps by hand: get the player, set the button down, run a frame, release it, sometimes run another frame. The copies have drifted apart. Some wait a frame after the release and some do not, and one fetches the Rewired player another way. The quest test also builds the intro's cutscenes by hand instead of using the ones the intro's EventTemplate ships with. I want one shared button press for all these tests, and the intro test to run the real cutscene content.

Today `Confirm` in the quest tests gets `InputController.I().Controller()`, sets Select true, runs a `Host.Frame()`, sets it false and runs one more frame. The creature, world, shop and activity tests repeat this with small differences. The shop tests wrap it in a private `Pad(int action)` that also takes the trailing frame. The battle-planner cancel in the creature tests, the world tests' Select and Context1 presses, and the mining presses in the activity tests all stop after the release. The activity test gets its player from `Services.ServiceManager.GetRewiredPlayer()` instead of from the input controller. There are copies of one idea in five test classes, and nothing makes sure they agree.

I'm adding one `World.Press(int action)` next to the other `World` helpers and calling it everywhere. I could keep a local `Confirm` or `Pad` in each class and only fix their bodies, but the drift is the reason for the change. A single definition decides once how long a press lasts and where the Rewired player comes from. `Confirm` stays as a one-line wrapper because the quest tests call it by that name.

The risky part is timing. Some call sites assert right after the press with no `RunUntil`. The mining test checks `mine.RecentlyClicked()` and `UI_ErrorTip.instance` straight away, and the shop test checks furniture counts and tile status at once. If the shared press runs a different number of frames than the copy it replaces, those assertions could look too early or too late. I have to pick the frame count and then check each of those immediate assertions against it. I also need to confirm that the input controller's player and the service manager's player are the same Rewired player, so the mining presses still reach the mine.

The intro test is a separate cleanup. `IntroCutscene` creates `CutsceneTemplate` instances on the joiny hooks prefab with Bazil on the "bazil" hook and an end node. The test then overwrites `EventChain_Cola_A.ET().cutscenes` with a plain `cola_clubhouseJoiny_cs` and a `cola_clubhouseJoiny_ps_cs` that broadcasts `NewIntro_GetOoblet` with the dialogue yielded. That hides whatever the shipped template really holds. I'm removing the helper and the override so `BeginEC(EventChainType.colaA)` loads the real cutscenes. Before I rely on that, I need to check that the shipped template probably uses those names and that its meetOoblet cutscene sends `NewIntro_GetOoblet` and holds until the ooblet arrives. Otherwise the chain will stall. The comment should describe the shipped behaviour rather than the stubbed one. Alongside this, the creature tests' hand-built grumboire page moves to a shared `World.RegisterCreaturePage()` and then calls `Init()` as the book does.

The existing journeys are the real check. J28's decorate, placement, cancel and edit-mode presses, the mining swing and its refusal, the nap dialogue, the level-up, and the intro chain reaching its ooblet step should all still pass. Together they show that one press length works for every caller and that the shipped intro cutscenes drive the chain as the stubs did.